The page navigator control lets users click in its page list even when no logic object is attached. When the logic is detached, it still shows pages from the old logic. With no logic present, the list should be empty and non-interactive, so nobody can act on pages that don't exist.

Right now PageNavigator builds listBoxPages in the constructor and leaves it enabled. The Logic setter detaches handlers from the old m_Logic, assigns the new value, and attaches handlers only when the value is non-null. Nothing happens to the list when the new value is null, so it keeps showing the old logic's pages and stays clickable. A selection there probably ends up in code that assumes m_Logic exists.

My plan is to disable the list in the constructor, because no logic is attached yet. In the setter I'll call ClearPages when the new value is null, and I'll set Enabled to whether m_Logic is non-null. I prefer disabling the control over adding null guards in every selection handler, because it covers all of them at once. It also shows the user the state. I'll only clear on null because, for a non-null logic, the attach path probably repopulates the list, though I still need to check that. A test should check that the list is disabled when the control is created, empty and disabled after the logic is set to null, and enabled after a real logic is assigned.